When a security group is renamed, the database update has no way of finding the stored row because the entity knows only its new name. The group should keep the name it had when read, so the update matches that row. Group entities should also be buildable from a possibly null data row, without the caller allocating and filling one by hand.

Today GroupInfoEntity's FromDataRow fills Name and the modified-by fields from the row, but nothing keeps the value Name had at load time. Once the user edits Name, anything that updates the stored group by name would match on the new value and miss the existing row. I want to capture the loaded name in FromDataRow itself, right after Name is set, so every read path records it. The property is marked XmlIgnore because it is runtime state only and should not appear in serialized group data. Whatever builds the group update still needs a look so that it actually matches on OriginalName.

I also want a static ToEntity(DataRow) that returns null for a null row and otherwise creates and fills an entity. That lets the data source map a row or a missing lookup result in a single call. A test should pin down two things. After FromDataRow, OriginalName equals Name and stays unchanged when Name is edited. ToEntity(null) returns null.